When I pick a colour on the garment customisation screen that exists only for the main part, and no other part has a matching material, the models never appear. They should show with the main part recoloured and the other parts keeping their current materials.

On a colour toggle, CusGoods starts ChangeyifuMaterial for the current main button. It then walks every other entry in mainItemAndSecItem. Wherever a jsonModel name equals colorName, it starts ChangeOtherMaterial for that part. The readiness flag loadoverqitaMat is never set around that loop. Whatever waits on it before showing the models (probably the code that activates them once loading is done; this still needs a look) depends on a stale value. When nothing matches, no ChangeOtherMaterial runs that could flip it, so the models stay hidden.

My fix is to set loadoverqitaMat to true before the loop, meaning nothing is pending. It goes back to false only when a match is found and its coroutine starts. I still need to check that ChangeOtherMaterial sets it true when it finishes. With several matches, the first coroutine to finish may raise the flag early, and that needs a look too. The test should click a colour with no match for the second part. The models should then be active, #0 should be white and #1 should stay red.